The zone notification code maps zone states to notification types using old names such as IN_SANDSTORM and IS_RAINING. These names no longer match how the ZoneState enum is now named. Other callers use still other spellings (SANDSTORM, RAIN, WATER, Illness) for the same states. Notifications should map the same six states under the unified names, so the code builds again and stays consistent.

Right now the switch in Service.ZoneNotifications turns a zone state into a notification type. IN_SANDSTORM becomes TYPE_SANDSTORMACTIVE, IS_SANDED becomes TYPE_SANDED, IN_DROUGHT becomes TYPE_DROUGHTACTIVE, IS_RAINING becomes TYPE_RAINING, HAS_SICKNESS becomes TYPE_SICKNESSACTIVE, and IS_RADIATIONSTORM_ACTIVE becomes TYPE_RADIATIONSTORMACTIVE. Anything else returns -1. The ZoneState enum is becoming a [Flags] uint enum with one bit per state: Drought, Sandstorm, Sanded, Raining, Sickness, RadiationStorm, Epidemic and Locusts. None of the old names survive, so this file has to switch to the new ones. I'm only renaming the labels here. Keeping the old names as aliases would just carry on the naming mess that the other callers show. The mapping itself stays the same.

Epidemic and Locusts are new states with no notification type, so they fall through to -1. That matches how unknown states are handled today. Because the enum is now a set of flags, a combined mask would also return -1. If any caller passes the whole stateMask rather than a single state, it probably needs a look.

A test should check each of the six states against its TYPE_ constant. It should also check that Epidemic, Locusts and a combined mask all return -1.